Deleting an item from the formation element tile asks a different confirmation question than deleting an episode or a formation does. The element tile's delete should ask the same "SupprimerItem" question as those tiles, so every delete asks the user the same way.

Right now the prefab setup gives only the "Episode tile" its delete question. It finds that tile's EpisodeVignette and sets the private "m_deleteLocaleID" to "SupprimerItem", matching the formation tile. The "FormationElement tile" gets no such setting, so its m_deleteLocaleID probably stays at whatever default its prefab or class has, which means a different or missing prompt. The field name is the same on both tiles, which suggests it is declared on the shared base class Script.AbstractClasses.ViewportVignettes. That still needs a check.

If it is on the base class, I can loop over both tile names and fetch that base type. This avoids a second copy of the line, and it avoids casting to FormationElementVignette just to set an inherited field. If the reflection-based Set looks fields up only on the runtime type, a private field on the base class may not resolve, so I need to check how Set searches. A test should confirm that both tiles end up with "SupprimerItem".